The self-update is unreliable and fails without a word. If more than one copy of the program is running, the updater may try to overwrite the program file while another copy still holds it. When the overwrite fails, nothing is reported and the updater just exits. After a successful update, the program can also close without ever opening a window if the leftover updater file can't be deleted. Starting the program with an unrelated command-line argument has the same effect. Users should be told when an update fails. The updated program should always start.

Right now any command-line argument at all sends startup into the update/clear branch. Only "update" and "clear" are handled in it, so any other argument leads to an exit with no window. The fix is to enter that branch only when the first argument is one of those two. In "update" mode, the code collects every process named AUTOCLUSTER but waits only for procs[0]. With two or more instances open, File.Copy can then hit a locked file. Waiting on each process in turn is the simplest fix and needs no new mechanism.

Both modes use an empty catch(Exception). In "update" that hides a failed copy or start completely. I'll catch the exception and show its message in a MessageBox titled "UPDATE FAILED" with an error icon so the user knows the program was not replaced. In "clear" the problem is different. EnableVisualStyles, SetCompatibleTextRenderingDefault and Application.Run(new splashScreen()) sit inside the try after File.Delete. A delete that throws therefore skips the splash screen, and the process ends. A leftover AUTOCLUSTER-NEW.exe is harmless because the next update overwrites it. So I'll leave that catch quiet, add a comment explaining why, and move the three startup calls after the try/catch so they always run. The "clear" branch still waits only on procs[0]. I'm not changing that here, but it probably deserves a look.

A test should make the program file unwritable, for example a symlink into a missing folder. Running the updater in "update" mode should then show the "UPDATE FAILED" box, and the process should exit. A normal update should still replace the program file with the updater's bytes and remove AUTOCLUSTER-NEW.exe. The program should also come up and create config.db. On the download side, the completion handler needs to be attached before the download starts, and a failed download should also be reported.